The wallet view's ClickCommand and ViewModel properties can be set but not read. Bindings, tests and other code therefore cannot find out which wallet or command a view currently holds. Both properties should return what was last assigned, while setting them behaves as it does today.

Today ClickCommand has only a setter. It stores the command in _clickCommand and wires up the gesture, but nothing can read the command back. ViewModel is also setter-only. It fills Nickname.Text and the last-four-digits template from the wallet and then discards the wallet itself. Any caller that wants the current wallet, such as a binding that reads the target or a test checking what was bound, has nothing to read. The ClickCommand getter can simply return the field that already exists. ViewModel needs a new _viewModel field, assigned at the start of the setter, so the getter returns exactly the instance that was set.

I am keeping these as properties rather than turning them into setter methods, because bindings address them by name. The setter still dereferences value, so a null wallet would still throw; that path needs a separate look. The using for the Constraints namespace looks unused here, so I am dropping it. A test should set a wallet and a command and check that the getters return the same instances, and that Nickname.Text is still updated.